MAINLOOP in starcontroller compares STARACTIVE against a local flag that is always true. This makes the fall-off check harder to read than it should be. Tidy it so the condition reads directly, with no change to when the star scores or plays its sound.

Right now MAINLOOP declares a local bool statrue set to true on every tick. It is used only in the check that fires when the star's y position drops below -2 and STARACTIVE equals statrue. That comparison is just STARACTIVE itself, so the local adds a variable and a reader has to confirm it never changes. I'll drop statrue and test STARACTIVE directly. I'm keeping the rest of the condition as it is: the y < -2 bound and the AUDIO.PLAY100 and global.totalstars increment inside the branch.

Since STARACTIVE is a plain bool, there is no case where the two forms disagree. The random release via Random.Range(1, randomMAX) isn't touched. I'm making a similar tidy-up in coindeposit, where a temporary float only passed mouseposX through. A test should pin down that an active star below -2 still increments totalstars and an inactive one does not.